The DataModel code no longer builds now that ExtensionMediator has moved out of the Addin type and sits directly in Melmedex.DesignXplorer.Commands. The DesignXplorer.DataSpecs import also no longer resolves. Each reference needs to point at where the types now live, so the project compiles again without any change in behaviour.

This file aliases ExtensionMediator to Melmedex.DesignXplorer.Commands.Addin.ExtensionMediator. That nested path no longer exists, because the type now lives directly in the Melmedex.DesignXplorer.Commands namespace. The file also imports Melmedex.DesignXplorer.DataSpecs, and that import probably does not resolve anymore or is unused. The related reorganisation elsewhere also moves DataEntityMethodForJournaling into Melmedex.Core.Commands. I'll retarget the alias to Melmedex.DesignXplorer.Commands.ExtensionMediator and drop the DataSpecs using.

I'm keeping the alias rather than relying on the existing using Melmedex.DesignXplorer.Commands. Other imported namespaces might expose a type with the same name, and the alias pins down which one is meant. Every call site that uses ExtensionMediator keeps working unchanged. I still need to check that nothing else in the file depended on a type from DesignXplorer.DataSpecs. The real test is that the project compiles and the existing extension-mediated behaviour stays the same.